Callers of the profile helpers in the Chat.Core.Model class have to name the static class and pass the instance as the first argument. This reads poorly at call sites. They should be callable fluently: merging straight off a Profile, and updating-and-merging straight off an IChatService, with behaviour unchanged.

MergeProfiles(Profile a, Profile b) fills empty fields of b from a, and returns b unchanged when a is null. UpdateAndMergeProfile(IChatService, IDataService, getter, setter) fetches a profile and restores values that came back empty, and does nothing when the fetch returns null. Both are plain static methods, so every call site has to route through the class. I'll add `this` to the first parameter of each so they become extension methods. Signatures and bodies otherwise stay as they are, so existing static calls still compile. That makes this better than adding instance members to Profile or to the IChatService interface. It also avoids touching ChatService and every other implementer.

One catch: extension methods need a non-generic static top-level class, and I still need to check that the containing class qualifies. Because a null `a` is an accepted input, calling MergeProfiles on a null Profile reference returns b. No NullReferenceException is thrown. Callers should also probably import Chat.Core.Model. A test should pin down three things: the null receiver returns b, empty fields are filled from a, and the null-fetch no-op is kept.